Quick orders come out wrong. The page looks up the chosen customer by its main account rather than by the customer's own id, so it can find the wrong customer or none. That can make billing go to the wrong account. Picked lines are also matched against an item's UPC code instead of its item id, so valid items never reach the cart. Both lookups should use the ids the rest of the app stores.

The quick order page reads the chosen customer id from preferences. The customer list stores `C_ID` there. `QuickOrder` then looks up `CUST` with `C_MAIN` equal to that id. So it only finds a row whose main account happens to equal the id. That row may be another customer, or there may be none. The billing fallback then reads the main account from the wrong row, or from a null one. I'll look up `CUST` by `C_ID` instead, so the fallback uses the chosen customer's own `C_MAIN`. The `orcupr` lookup on `o_main` stays as it is. Likewise, order lines carry an item id in `od_id`, but the cart builder compares it to `I_UPCCODE1`. Any item whose UPC differs from its id is silently dropped. Matching on `I_ID` fixes that. `Cart_NewX` has the same item-id mistake, so it needs the matching fix.

The dated constructor calls `InitializeComponent` itself. I'd rather chain it to the parameterless constructor so the setup lives in one place. I still need to check that the parameterless constructor calls `InitializeComponent`, since the page is only opened with an invoice date. Tests should pin down three things. A customer whose `C_MAIN` differs from its `C_ID` should be billed to the right account. A line whose id matches `I_ID` but not any UPC should reach the cart. A line with an unknown id should still be dropped.